The unfolding panel decides whether it can be clicked or dragged by checking the passive and blocked flags separately, instead of using the element's single notion of being active. It should use that notion, so it follows the same rule as other elements. The mouse-position code also needs to keep compiling where another `Screen` name may now be visible.

Right now `ProcessClick` toggles `IsUnfolded` only when the element is neither `Passive` nor `Blocked`. `Update` stops dragging and returns when the panel is folded, passive or blocked. I want both places to ask `Active` instead, so this element does not keep its own copy of the rule. Before switching, I need to check that `Active` on the base class means "not passive and not blocked", or is the broader state we want here. If it also covers something like visibility or enabled state, the panel would fold less often, and that would be deliberate. The base `ProcessClick` is still called in every case, and `StopDrag` still runs whenever the panel is folded or inactive.

The mouse Y is computed as screen height minus `Input.mousePosition.y`. A bare `Screen` may now clash with another `Screen` type reachable from `ui.common`, probably from the UI screens code. Fully qualifying it as `UnityEngine.Screen` is cheaper than renaming that other type. A test should check two things: clicks while inactive leave `IsUnfolded` unchanged, and drags stop when the panel becomes inactive mid-drag.